Two local variables in the game-over screen's reward code have misspelled names: levelCompletetionMoney and compltionReward. Typos like these make the code harder to read and search, because looking up "completion" misses them. Please give both variables correctly spelled names. Gameplay must not change, and the computed cash amounts and the amount saved to the vault must stay exactly the same.

The screen reads the star rating from ComputePlayerRating and takes the level completion payout from money[3 - starCount]. It stores that in levelCompletetionMoney and adds it to moneyEarned unless isGameOver is set. Later a health bonus of healthValue.value * 1000, cast to int, goes into compltionReward. That bonus is zeroed on tutorial levels and then added to cashEarned when AddMoneyToVault is called. Both names are misspelled. I'm renaming them to levelCompletionMoney and completionReward and leaving the expressions untouched, so the ternary, the index arithmetic and the tutorial override behave exactly as before.

Both are method locals, so nothing outside this file can refer to them and no other file needs changing. I still have to update every use inside the file. Each is referenced in more than one place, including the assignment in the tutorial branch and the argument to AddMoneyToVault, and missing one would break compilation. I'm not touching other odd names such as ScoreVelrinorManager. They are types or members that may be used elsewhere, and renaming them would be a wider change. No behaviour changes, so there is nothing new to test. A successful build plus a quick check that the cash label and the vault total match earlier results is enough.